The chat panel's channel buttons do not behave as one exclusive choice: clicking a channel tab can leave other channels toggled on, or turn off the channel being clicked when it was already on. Exactly one channel should be on at a time, namely the one clicked last, even when the same button is clicked again.

Right now the chat test just clicks 5_AroundBtn under 3_ChannelBtn and moves on to the nearby-chat checks, so nothing verifies how the channel toggles relate to each other. The buttons are UIToggle components. If they are not in one exclusive group, or if a click on an already-active toggle flips it off, the panel can end up with several channels lit or with none. I want the toggles to act like radio buttons, where re-clicking the active one keeps it on. I still need to look at how the other files set up the toggle group and whether they allow a toggle to be switched off.

The test should go through every channel button in turn: 1_GlobalBtn, 2_PersonalBtn, 3_TeamBtn, 4_GangBtn, 6_CampBtn, 7_RecruitBtn, 8_SystemBtn, then 5_AroundBtn twice, since a repeat click is the edge case. After each click it should gather every UIToggle under 3_ChannelBtn whose value is true and assert that the only one is the button just clicked. Ending on Around keeps the rest of the nearby test working as before.